Two logging helper extensions build a local message with the misspelled name `logMessageWithClarintInfo`. It is a typo for "clarifying info". Related code is getting a cleanup where misleading local names are being fixed. These helpers should get a readable local name too, with the logged output left unchanged.

`HandleBadStoredModel` appends "Bad stored database structure, consider clearing the database." to the caller's message. The `ArgumentNullException` overload appends "Query and filter must not be empty." Both store the result in `logMessageWithClarintInfo` and then pass it to `LogExceptionWithMessage`. "Clarint" means nothing. It is a slip for "clarifying", and the misspelling appears in both methods. Nearby code is being cleaned up in the same spirit: `sysApiClientWrapper` becomes `metadataSynchronizer`, and the timestamp variables stop claiming "since 1904" or "pico seconds" when they hold something else. I will fix this misspelling along with those.

I am renaming to `logMessageWithClarifyingInfo` in both methods. I am not inlining the interpolation into the call. Keeping the named local keeps each helper's purpose obvious and keeps the edit minimal. The name is local to each method, so no callers or signatures change. The interpolated strings stay exactly as they are, so existing tests on the logged text should pass untouched. I'll still check that nothing else in the project mentions the old spelling.